In PVP, the player always shows up as "Player", even when signed in to Facebook. Opponents and friends joining a room therefore see a generic name. When signed in, the player should appear under their Facebook name. Without a session, "Player" should still be used.

Right now the PVPProfile constructor sets PlayerName to "CPU" for a generated opponent and to the fixed string "Player" otherwise. That name is what other phones see, probably through the room's ClientPlayer property, which the tests read. Nothing connects it to the Facebook account. I want the wrapper to expose the signed-in user's name, returning null when there is no session, so the constructor can fall back with ?? "Player". The generated CPU branch stays untouched.

This means FacebookWrapper needs a UserName property that passes through to FacebookManager. The lobby also now asks for friends when a session exists, so the tests should stop feeding friend lists by hand. They should sign in through the FACEBOOK_USER setting instead. One test should assert that joining a friend's room while signed in as "Dana" puts "Dana" in ClientPlayer. The existing cases without a session should still show "Player".